The dragging tool keeps its own private helper that counts how many groups contain a part, and the diagram's layout code holds the same loop. I want one shared group-depth computation, so nesting depth is defined in one place and the two copies cannot drift apart.

Right now the dragging tool builds `_DraggedParts` from `_DraggedInfos`, pairs each part with its group info, and orders the pairs by a private static `Depth(Part)`. That helper walks `ContainingGroup` upward and counts steps, so a top-level part gets 0. The diagram's layout code has a private static `Depth(Part p)` with the same loop. I have two copies of one definition of nesting depth. If either is ever changed, for example to skip some kind of group, dragging and layout would quietly disagree about which parts are outer.

The plan is to make the diagram's version internal and document it as "how many groups contain the part". The tool then calls `Diagram.Depth` and its own copy is deleted. I am not adding a new public method, because this is an internal need and internal visibility is enough for the tool to reach it. The ordering should stay the same, since the loop is identical. A test should check that when a group and a member are dragged together, the group comes before the member in the dragged list, and that nested groups sort outermost first.